The domain's DatabaseOptions property is read-only and always reports the default options. Callers cannot choose different database options when configuring a domain. They should be able to set DatabaseOptions and read back the value they set. Until then, non-default database behaviour cannot be configured.

Right now the DatabaseOptions getter ignores any state and returns DomainDatabaseOptions.Default on every call. Whatever a caller wants, the domain reports defaults. That matches the doc comment ("Gets the database options"), but it leaves no way to configure the options. The other settings in this class are backed by private fields with initial defaults, for example namingMode initialised to DomainNamingMode.Default and identifierPrefix set to an empty string. So the natural fix is to follow that pattern. I'll add a private field initialised to DomainDatabaseOptions.Default, have the getter return it, add a setter, and update the summary to "Gets or sets". Because the initial value is unchanged, existing callers that only read the property see the same result as before.

I don't add any validation in the setter, which keeps it consistent with the plain assignment style used elsewhere in the class. Some code may read DatabaseOptions at build or schema time. It probably deserves a check on whether changing the value after the domain is built should be rejected, the way other settings might be; I'll look at that.

A test should pin down two things. A new domain reports DomainDatabaseOptions.Default. After a non-default value is assigned, reading the property returns exactly that value.